The credential entity's properties for credential type, credential state and returned user type point at enums under the bare FenneTec namespace. The protocol enums belong to FenneTec.QuateRix, so those references need to resolve there and the project needs to build again.

The entity declares credentialType as FenneTec.enmCredentialType, status as FenneTec.enmCredentialState and userType as FenneTec.enmSheetType. The new enum file puts enmCredentialType and enmCredentialState inside FenneTec.QuateRix. Under the outer FenneTec block it keeps only the maintenance and info-publishing enums. So those fully qualified names no longer resolve. I am retargeting the three properties to FenneTec.QuateRix. That matches how the maintenance-warning entity is being moved to FenneTec.QuateRix.enmMaintainWarningType. Dropping the prefix would also work inside this namespace, but the file already uses full qualification, so I keep that style. enmSheetType is not in the new file. I still need to confirm it is declared in FenneTec.QuateRix somewhere else.

The values go over the wire as integers, and the enums list only the values the code uses, so unknown states still round-trip as numbers. SerializationToBinary still goes through JsonHelper.Encode and is left as it is. A test could round-trip this entity and check that credentialType keeps IC, and that an integer status with no named member comes back unchanged.